The script generated for applying a server certificate breaks when the certificate's file name contains a space or a quote, because the device's shell splits or misreads it. The script should also be written without a byte-order mark. The device must receive the name exactly as given.

Right now the method loads the certificate_for_application script from resources. It replaces "CERT_FILE=" with "CERT_FILE=" followed by the raw file name from Path.GetFileName(m_certPath). It writes the result with System.Text.Encoding.UTF8, which emits a BOM. A name like "scan cert's.pfx" then becomes two words plus an unbalanced quote once the shell on the device runs the assignment. The BOM may also trip the shell on the script's first line. I wrap the name in single quotes and turn each embedded quote into '\''. I use the shared ShellQuote helper in the base class rather than escaping characters one by one with backslashes, because inside single quotes nothing else is special. I switch the encoding to new UTF8Encoding(false).

The password path probably needs the same treatment. Whatever else goes into the script should still get a look. The test should use a file name and a password that both contain a space and an apostrophe, and assert that the device applies the certificate.